The skill tree refresh loop in SkillPartView uses a one-letter variable, `b`, for the button's UIButton component. It sits right next to `button` (the Transform) and `sb` (the SkillButton), so the body is hard to read. The same problem shows up elsewhere, for example `ven` for the vampire view in SkillButton. We want descriptive names so the code is easier to maintain, and behaviour must not change.

Inside the loop over the children of `buttons`, each child Transform `button` yields a UIButton stored in `b` and a SkillButton stored in `sb`. The locked branch uses `b.transform` to find the "LevelReq" and "SkillRank" labels. The unlocked branch uses it to hide "LevelReq". A few lines later the loop fetches the same UIButton again through `button.transform.GetComponent<UIButton>()` into `parent`. With `b`, `button` and `parent` all in play, it is hard to tell which object each lookup works on. I'll rename `b` to `uiButton`, which says what it holds and fits the companion rename of `ven` to `vampireView` in SkillButton. I'm keeping the change a pure rename. Merging `parent` into `uiButton` is tempting, but it changes structure, and the remaining abbreviated names such as `sb` are out of scope here.

Every use of `b` is inside this loop body, so I only need to update the declaration and the three `.transform.Find` call sites in the two branches. The name `uiButton` doesn't clash with anything else in the loop. Nothing observable changes: the same children are found and the same text and active state are set. There's no new logic to test. A compile, plus a quick check that locked skills still show the missing points and a blank rank while unlocked skills hide "LevelReq", should be enough.